The reference flow for exception handling (AbstractReferenceFlowExceptionHandlingFlow) declares property metadata for Name, Description, HandlesAllErrors, the audit fields (CreatedBy, LastModifiedBy/Date, LastMergedBy/Date), OriginalKey, OriginalName and the two signature hashes, but never gives them a value. Its property descriptors hand back that metadata when asked, so any code that reads metadata for these properties gets null. Anything that inspects, compares, merges or edits these properties on such a reference can then fail or behave oddly. Each of these properties should carry proper metadata that matches how sibling reference types describe the same properties.

The static constructor of AbstractReferenceFlowExceptionHandlingFlow builds its property descriptors, such as NamePropertyDescriptor, and each one gets a lambda like o => NamePropertyMetadata to fetch its metadata. The static readonly metadata fields are declared but never assigned anywhere, so they stay null. Because the lambdas run only later, type initialization does not fail. The null comes out later, in whatever consumer asks a descriptor for its metadata. That is the root cause: the field is missing its value, and nothing is wrong with the descriptor.

The fix is to assign every metadata field at the top of the static constructor, before the descriptors that read them, in the same way ReferenceResource and AbstractQueryRecord get their metadata. I could make the lambdas null-tolerant, or build the metadata lazily, but the other model classes set their metadata as plain static readonly values in the constructor. Following that pattern keeps this class consistent and lets the fields stay readonly. Nothing here has its own settings for these fields. For Name, the audit fields, OriginalKey, OriginalName and the signature hashes, I take the arguments from the sibling ReferenceScript, which is the closest reference type. For Description I follow ReferenceProcess.

HandlesAllErrors is the tricky one. No sibling carries it, so its flag values are my own choice, not copied ones. The property is a boolean published by the producer's flow and read by the consumer's verification. I give it a non-empty set of flags, but not the name-like ones that Name uses. I note in a comment that this was a choice so a later reader knows to check it. The hash fields keep an empty display name, as they do in ReferenceScript.

ReferenceResource and AbstractQueryRecord assign their metadata the same way, at the top of the static constructor before the descriptors. Other classes, such as CheckBox, may need the same treatment, so they still need a look. A test should force the static constructor to run and check three things. Every metadata field must be non-null. Each descriptor's metadata accessor must return the matching field instance. For the fields shared with ReferenceScript, the name and flag values must match that class, so the two do not drift apart.